In challenge mode the difficulty label stays on "Minor Leagues" all game, even after difficulty rises to Regular and then Expert. It should change as the difficulty does, and go back to the starting label on reset. Also, a points award still pending from the previous game should not carry into a new one.

Right now Reset sets difficultyDisplay to "Minor Leagues", and a comment there even says CheckDifficulty never changes it. CheckDifficulty does move GameDifficulty from Easy to Regular at 10 or more home runs and from Regular to Expert at 20 or more. The label is never updated, so the player sees a stale tier name. The simplest fix is to set the label inside each difficulty transition, using "Major Leagues" and "All-Stars". That keeps the label and the difficulty changing at the same moment, with no separate mapping that could drift. I'll correct the comment in Reset. Reset also needs to clear isDelayPoints so a pending award from the last game is dropped.

A test should check that the difficulty stays Easy at 9 home runs, turns Regular at 10 and Expert at 20. It should check that the three labels are all different and that Reset brings back the first one. DifficultyDisplay is probably the public accessor for the label.